The explore setup screen does not build. The skill-text scroll hands its end-of-move callback to a handler the class probably does not define, and the bracket and item-count strings the screen formats have no definitions. The screen needs to compile and show these correctly.

When the skill text finishes scrolling left, the tween's completion callback is given as OnSkillTextMoveComplete. The handler this class appears to use for the end of a scroll is OnSkillTextFinished, so the call should point at that instead of adding a second, near-duplicate method. The screen also reads LANG_SKIL_NAME_NORMAL, LANG_UI_exploresetting_2 and LANG_X_X from UIStringTable, and those names probably resolve nowhere. I'll declare a small internal static UIStringTable next to the class. Both bracket entries get "[", matching how UI_BattleSetting opens a skill title, and the item count gets "x{0}". Defining only the constants this screen needs keeps the fix narrow.

Before adding it, I still need to check whether another UIStringTable already exists in the project. Two static classes with that name in the same namespace would clash rather than merge, and I would add the entries there instead. A test should show that the screen compiles, that a finished scroll reaches OnSkillTextFinished, and that an item slot formats a count of 3 as "x3".